On the user report pages in WebPay.User, a malformed or empty start or end date in the date boxes makes the query throw an exception and shows an error page. Instead, the user should get a clear "请输入正确的日期！" message and the page should keep working, on every report page with a date range.

This handler reads StimeBox and EtimeBox and passes them straight to DateTime.Parse, then hands stime and etime to AdUnion.Web.DayData.GetGMDayData together with UserId. Any input that doesn't parse, such as an empty box or a stray letter, throws a FormatException before the query runs. The same pattern appears on several sibling pages that use the same pair of boxes, so they all need the same treatment.

I'll switch to DateTime.TryParse for both values and short-circuit with OKXR.Utils.MessageObject.Show("请输入正确的日期！") and an early return if either fails. Wrapping the body in try/catch would also hide unrelated failures, so I won't do that. The accumulators declared before the check are harmless. This handler passes the end date through without adding a day, so there's no adjustment to reorder. Tests should post an invalid and an empty start date and check for the message text.